The shop scene built for tests does not behave like the real one. Wiring that the scene normally carries is missing. Unlock animations never close when they finish. Scene changes have no scene names, so wiping data cannot return to the main menu. The daily popups that follow the unlock animations hang off whichever auto-popup manager the attendance menu happened to get, not one instance shared across the scene. Tests covering wiping, unlocks by day and the daily popup chain need these flows to run end to end, the way players see them.

Right now the scene builder creates the shop, store, locks, store IAP and the two loadouts as singletons and shares them through the wire. It then builds the side-bar menus. The unlock animation queue's end hook is taken from the attendance menu's own "autoPopup" field. Nothing guarantees that the object in that field is the same auto-popup manager any other reference in the scene gets. Each UnlockAnim's "onAnimEnd" event is also left empty, so an animation that finishes never calls OnClose. The SceneTransition has no values for "menuScene", "shopScene" or "campaignScene", so a transition loads an empty name.

The cause is that these are serialized references and persistent event listeners, which the real scene stores in its data. Building the scene in code only fills fields, so I have to reproduce them by hand. For the auto-popup manager, I'll add it to the singletons before they are shared, alongside StoreIAP. Every field that asks for that type, including the attendance menu's, then resolves to the same object. The unlock queue can hook into it through a lookup on the wire. That beats reading it back out of one menu's field, which would quietly break if the menus were built differently. The wire needs a small accessor that returns the shared instance, or null if none was shared. Order matters here: Share has to run before Menus(), which it already does.

For the animations, I'll walk the whole hierarchy under root, children included, collecting every UnlockAnim whether it is active or not. Locked tabs' animations probably sit on inactive objects, so a search that only finds active objects would miss them. I'll add OnClose as a listener on each one's "onAnimEnd". The scene names go straight onto the shared SceneTransition. I still need to check that SceneTransition is actually shared by the time I look it up. Otherwise the lookup gives null and setting its names fails.

A test should wipe data after confirmation and assert that the last loaded scene is "MainMenu". Another should let the unlock animations finish and check that the daily popups then appear, one after another, from the single shared manager.